On startup the player can apply settings, or react to a settings change, before its VLC playback objects exist. Anything that reaches for video or page playback in that window probably fails. Startup should be reliable: playback objects should be ready before any settings are applied or watched.

When the UI first initializes, the current code calls _settingsWatcher.Start(), ApplyWindowBounds and ApplyPageSize first. Only after that does it construct _vlcAbPlayer and the _vlcPages LibVLC instance. Once the watcher is running, a change notification could probably arrive and drive code that touches those fields while they are still null. I could add null guards to every handler, but that spreads the problem around. It is simpler to construct VlcAbPlayer (with Dispatcher, VideoViewA and VideoViewB) and the LibVLC instance before the watcher starts. The _uiInitialized guard still keeps this to one run, and ProcessLastCommand still comes after everything is set up.

In the page rotation there is a related problem. The single-page loop shortcut only restarts the page timer, and today it runs even when playback is not active. It should also require _isPlaying. A test should start the app with settings that trigger playback or a command right away and expect no null access. It should also check that the single-page shortcut is skipped when not playing.